The friendly-link tests cover adding and deleting links with a logo, but they never cover editing a link's logo. An admin can open a link's edit form and type a new web address into the logo field. Nothing checks that the new address is saved, that the list still loads afterwards, or that the link can still be deleted cleanly. Both logo cases should be covered: a link first added with a local logo file, and a link added with an https logo.

In both tests the current flow adds a link and reads its id from the chxbox checkbox in the list row. It then deletes the link through btn_Del and checks that the name is gone. In the first test it also checks that the old logo path now returns NotFound. The edit form, reached at query/EditFrm.aspx with Linkid, is never used. So a fault in how editing replaces a logo would go unnoticed. One example would be trying to remove a file when the new value is just a URL. Another would be leaving LogoUrl unchanged.

I am adding the same step to both tests, between reading the id and deleting the row. The step opens the edit form for that id and posts txt_Logo with a new https address and OkBtn. It then reads LogoUrl from FLink directly through Db.Exec and requires it to equal the new address. Checking the column is more direct than scraping the list html, and it pins down what was actually stored. After the save I reload the list with LinkList so that the later checkbox post runs against a fresh page and not the edit form.

In the first test, the logo path must still return NotFound after the delete. The earlier check that it is OK happens before the edit, so the test does not assert whether the edit itself removes the file. It only asserts that the file is gone once the row is deleted. I am renaming the second test to Link_EditAndDelete_WithAnHttpsLogo_SaveAndRemoveTheRow, because it now covers editing as well as deleting.